When the inner side of a dike is adapted with a flatter slope or a shoulder, and the new part does not meet the old surface before the surface line ends, the adapter still returns a geometry. It puts the toe at the last point of the line, which leaves a jump there, and the caller gets no sign that anything is wrong. An adaption that does not fit should be refused with a clear, catchable error that names the surface line. That way no design result is built on a broken geometry.

The inner-side adaption draws a line from the start point with slope 1/slopeTangent and walks the old points pair by pair. When the line crosses a segment, it interpolates the crossing and takes it as xToe. Before the loop, xToe starts as oldPoints.Last().X, so when no segment is crossed, that value is used anyway. The DikeToeAtPolder point is then added at the line's end with the old surface height. The new slope reaches that X at a different height, so the geometry has a step there, and nothing tells the caller.

I make xToe a nullable double that starts as null. When the loop ends without a crossing, I throw a new SurfaceLineAdapterException whose message includes old.Name. A dedicated exception type lets the design loop catch this case on its own, apart from real faults, and report that the adaption does not fit. Returning null or the unchanged line would hide the failure just as the present fallback does. After the check I use xToe.Value for the toe point. The later filter, p.Point.X > xToe + 1e-9, then compares against a non-null value, so characteristic points beyond the toe are carried over as before. I also update the class summary to state that such an adaption is refused.

I still need to look at the callers of this method in the design loop. They probably have to catch the exception and turn it into a design message or a failed result, instead of letting it end the whole run. For tests: a slope that crosses the old surface still gives the same toe and points. A slope too flat to reach the surface before the end throws SurfaceLineAdapterException, and its message contains the surface line's name.